When a new project is opened from an existing survey's .gpx file, the ProjectGen.BySec setting chosen beforehand does not reliably survive. A user who picks a value such as 3 should still have 3 afterwards, so it has to be kept.

The project test walks New Project, picks Survey.gpx and clicks Open, then checks only that ProjectName is "Survey" and that File_Path exists. Nothing checks what happens to ProjectGen.BySec along that path. Probably the new-project or open-from-.gpx code reinitialises the ProjectGen fields and sets BySec back to its default along with the rest. I still need to look at that code to find where it happens. The fix should leave the user's choice alone and not re-read it from somewhere else, because the value only lives in ProjectGen while the app runs.

To pin this down, the test sets BySec to 3 before clicking New Project. After the open it asserts CInt(ProjectGen.BySec) equals 3, next to the existing ProjectName assertion. I pick 3 on purpose: it is an unusual value, so it cannot match a default by chance and hide a reset. The later steps of the test stay as they are.